The "wanted down" Crowd Control effect raises the player's wanted value instead of lowering it, so it behaves like "wanted up". It should subtract 5000 from the current value. Separately, the vehicle-lift effect's upward push is too weak and needs to be stronger.

The wanted-down handler reads the current value with one native (6066641905145948182) and writes it back through another (665016653387336985). It writes back currentValue + 5000, so it adds where it should subtract. The fix is to write currentValue - 5000. I considered clamping at zero, but I don't know if the native accepts negative values. The effect is meant to be a simple relative decrease, so I'm leaving clamping out for now and noting it as a possible follow-up.

The test harness scenario currently expects the set native with 5000. That only passes when the read returns 0, which hides the sign bug. I'll have the test answer the read native with 8000 and expect 3000, which pins down the subtraction. In the vehicle effect, the force is applied only while Velocity.Z is at most 5f, and otherwise it returns STATUS_RETRY. A force of 25 is too weak to lift noticeably, so I'm raising it to 100 and keeping the guard and retry as they are.